In the list renderer's touch handling, the direction labels are backwards. A sideways drag is recorded as "vertical" and an up-and-down drag as "horizontal". The summary on the intercept method also says that intercepting lets the list scroll, when it actually hands a sideways gesture to the list so that the touched row is swiped. Anyone reading or extending this code is misled. The labels and comments should describe what really happens, and swipe and scroll behaviour should stay exactly as it is today.

Today CalculateMotionDirection returns Vertical when horizontalDist is greater than verticalDist, and Horizontal otherwise. OnInterceptTouchEvent returns true for the state it calls Vertical, which is really a sideways drag. So the list intercepts sideways gestures and leaves up-and-down ones with the rows. The Up/Cancel branch follows the same inverted naming: it skips clearing TouchDispatcher state when _motionState is Vertical, because in that case OnTouchEvent receives the Up and clears it there. The runtime behaviour is right. The names and the doc comment are what is wrong.

I will make CalculateMotionDirection return the direction that actually matches the larger distance. Then I will swap every Vertical/Horizontal comparison in OnInterceptTouchEvent so that each decision stays the same. I am not changing what gets intercepted, only the labels, so the result should be behaviour-neutral. The tie case, where both distances are equal, currently yields the label that is not intercepted. After the swap it yields Vertical, which is also not intercepted, so ties still stay with the rows. I will rewrite the summary and the Up/Cancel comment so that true means "take a horizontal gesture so OnTouchEvent swipes the touched row".

Any other code that reads _motionState, most likely OnTouchEvent, still needs a look. If it compares against Vertical or Horizontal, it has to be swapped too, or the refactor silently changes behaviour there. A test should pin down four things. A clearly sideways drag is intercepted. A clearly vertical drag is not. An equal-distance move is not intercepted. TouchDispatcher state is cleared on Up/Cancel only when the gesture was not intercepted.